The "narrow-slit region split and merge" tool always shows "合并完成！" once the progress dialog closes, even when the worker thread fails or stops before finishing, so users are told the merge succeeded when it did not. Also, if the chosen source layer turns out to be unusable, it stays open instead of being released. The success message should appear only after a real completion, and a rejected source should be dropped.

The run handler parses the parameters, starts XcRegSplitUnion on a new thread and wraps it in a FormProgress dialog. ShowDialog blocks until the dialog closes, and then XtraMessageBox.Show("合并完成！") runs with no condition. So an exception or early exit in the worker still ends with the success box. I'll add a volatile bool field, m_bDone. The handler clears it before creating the thread, and the worker sets it just after SetCurPerc(99), at the end of the real work. The message is shown only when the flag is true. It is set by the worker thread and read by the UI thread, so volatile makes the write visible without a lock. Resetting it at the start of each run keeps a stale true from an earlier run from hiding a later failure. I'm not adding a failure message here, because the worker's catch path probably reports its own error, and that still needs a look.

Separately, the source-selection code only fills comboBoxEditFld when a condition on the opened m_sfclsSrc holds. In the other case I'll Dispose it and set it to null so an unsuitable class is neither kept open nor used later. A test should confirm that a worker aborting before 99% shows no success box and a normal run still shows it.